When the helicopter scene is reloaded without going through the menu's Play, the saved-citizen counts start from nothing instead of continuing the current run. A reload should pick up the run's current, best and all-time counts from the stored prefs, without counting anything twice.

In Start, everything hinges on PlayerPrefs "newGame". When it is 0, the code sets incrementSaved to 1, loads the stored counts including totalSavedRecord from "TOTALcitizenSaved", flips "newGame" to 1 and zeroes "CURRENTcitizenSaved". When it is not 0 there is no branch at all. So after any other reload, totalSaved, previousHighestSaved, totalSavedRecord and incrementSaved keep whatever they start with, probably zero. The comment says the run's totals are kept, but the in-memory fields never read them back.

I am adding an else branch rather than dropping the condition, because the reset still has to happen only for a real new game. The branch sets incrementSaved to 1 and loads totalSaved from "CURRENTcitizenSaved" and previousHighestSaved from "citizenSaved". For totalSavedRecord I take "TOTALcitizenSaved" minus totalSaved. The stored total probably already includes this run's saves, and later code probably adds totalSaved back when it writes the total, so subtracting avoids counting them twice. I still need to check that write path. A test should reload mid-run and confirm that the current count carries over and the stored all-time total does not grow by the current count.